When a Twido controller's FOR loop counts down by a variable, for example "%MW0 := %MW0 - %MW5", importing it gives a step of "%MW5" with the minus sign dropped. The loop then reads as counting up. A subtracted variable step should keep its sign, giving "-%MW5", just as a subtracted constant already gives "-2".

At present, when the import rebuilds a FOR loop from the decrement store, the step is signed only when the captured value parses as an int and the sign equals InstructionConstants.BinaryArithmeticMinus. In that case it stores (result * -1). Every other case falls to the else branch, which stores the bare value. So "- 2" becomes "-2" and "+ 2" becomes "2", but "- %MW5" becomes "%MW5", and the direction of the loop is lost.

I keep the integer path as it is, so constants still normalise through int parsing. In the else branch I prefix the sign only when it is the minus sign, which gives "-%MW5". A plus sign with a variable still gives the bare value. Folding everything into one rule of "sign + value" would have changed the output for constants, so I avoid it. I also update the comment to match. The import test for a controller FOR loop should switch to a "- %MW5" decrement and expect the line "FOR1 (%MW0 ,10,>,0,-%MW5)".